The menu's credits window needs to be able to open with a full-screen intro video and then clear away any 3D viewports left open. Today the scripting helpers can only play and fade sounds. There is nothing to play a video over the whole screen and wait for it to finish, and nothing to close every open viewport. Without these, the credits sequence cannot be scripted.

The static helper class today only wraps sound control. It fetches a channel from the sound controller and fades it. The credits flow, as the menu tests expect, needs two more things. It must show a video such as "Credits_Begin" through the UI controller's FullScreenVideo and leave input locked while it plays. It must also shut any viewports still on screen. These helpers have to run as coroutines, because the caller has to wait. I'll read the video's length from a text placeholder under Resources/Videos and parse it with the invariant culture, so that a comma locale does not break the parse. Then I set FullScreenVideo, wait that long, and clear it back to null. The extra string arguments and shownImmediately are accepted but not used yet.

To close viewports, I loop while the viewport manager reports that any are open. Each pass closes the current one, which is the last opened, and yields a frame, so each close sends its message before the next one starts. A test should check that FullScreenVideo is set during playback and null afterwards. It should also check that no viewports remain open. Locking input is left to whoever calls these helpers.